In the cables section of the generated document, a station without the front-plate cable kit (FPMCAVIMNC) shows only its "MNC" note, and its loop, amplifier and evacuation blocks never appear. Those blocks should follow for every station, with or without the kit.

In CREATE_Cavi, when a station's i_Products lacks FPMCAVIMNC, the code removes the "Cavi" sub-block, imports the remaining "MNC" part and then hits `continue`. That `continue` skips everything after it in the station's iteration, and that includes the loop, amplifier and evacuation blocks. The comment even says so. I'll drop the `continue` and turn the two paths into an if/else. The no-kit branch keeps the "MNC" part, the kit branch removes "MNC" and fills the nested "Cavi" table from each module's devices, and then both paths fall through to the loop blocks. The iRow numbering and the double "Cavi" lookup stay as they are.

The test should pin both states. Without the kit, the output contains "No station cables." and the loop block ("Cable LOOP10, 1 mm², 100 m"), and no leftover "@". After adding an FPMCAVIMNC device, the station's cable table lists the IFM2L loop cable row, marked OK since it has no alert, and the loop block still follows.